The seeding screen lets the operator pick any seed of a round, yet each seed still records whether it may be picked. That stored permission misdescribes how the screen works. A seed should describe only its number and where it comes from.

Today BSEventMgtActionSeed keeps a __canSelect field, set through setCanSelect and read back through canSelect(), next to its seed number and label. The class comment says the operator may or may not pick a seed. The seeding screen lets every seed be picked, so that state describes nothing real. I drop the field and the canSelect() getter and reword the summary to mention only the number and the label.

I keep setCanSelect as an empty method rather than deleting it. Code that builds seeds probably still calls it, and a no-op leaves those callers untouched. A short comment will explain why it stores nothing. Anything that still reads canSelect() will fail to compile, so I need to search the project for uses and remove any check on it. A test should show that every seed on the seeding screen can be picked, including one that had been given false.